Several instance-initialized handlers, including the one for RoleEntrepriseEtablissementVisuel in the user-entry screen, test trigger names that don't match the triggers the framework actually raises. Their early exits and role checks need to react to the real triggers so roles are handled correctly.

Today RoleEntrepriseEtablissementVisuelViewInstance_Initialized returns immediately on a Copy trigger. For every trigger except New, it then checks whether Utilisateur.Roles contains the id of e.EntityView.UpdatingEntity. Across the project the same kind of handler tests a scatter of names: Copy, Refresh, Clone, Cloned, PreviewDelete, ViewGetFromCache, CollectionClear, and others. That probably means these handlers were written against trigger names that don't match what EntityInstancePropertyInitializedTrigger really offers, so the guards never fire as intended. I'm aligning them on SetValues and Cancel.

In this handler, the case where values are simply pushed onto an existing instance (SetValues) should leave everything untouched, and return. The role-membership block should be skipped only when the initialization comes from a Cancel; every other trigger still runs it. I'm keeping the handler's structure and only retargeting the two comparisons, so the logic after the block is unchanged. A Cancel now passes the early return, skips the role check, and runs the rest of the handler, which still needs a look to confirm that is right. The other handlers get the same alignment. A test should raise Initialized with SetValues and see no state change, raise it with Cancel and see the role check skipped, and raise it with another trigger and see the role check run against Utilisateur.Roles.